After a question is asked, the YES or NO answer word pops up but never goes away: it stays on screen in its answer state for good. The answer should show briefly and then return to its idle, hidden state, so it doesn't linger into the next turn.

Right now AnswerWord builds a label and gives it an animation with an "Idle" state and the GameConstants.ANIMATION_ANSWER state. Nothing ever moves it out of the answer state, so once the answer is triggered the word stays visible. The animation helper already supports timed states, which fall back to another state after a set time. So I set a timed state on ANIMATION_ANSWER that goes back to "Idle" after 1.5 seconds. I don't add a separate timer in the ask logic. Other files may need small edits too. I still need to check that the helper returns the animation object so I can set the timed state inline.

The existing test waited 3 seconds before checking for the answer, which only passed because the answer stuck around. I change it to wait 1, then assert the correct word is shown and the wrong one is not. Then I wait 2 more seconds and assert that no "YES \"" or "NO \"" text shows at all. The moves-left, books-left and drawn-books checks stay after that.